The tag-part and autogen enums are named inconsistently. Some members repeat the type name, such as the autogen kinds that start with "Autogen" and the part kinds that end in "Property". The object kinds are named differently from one consumer to the next, and one of them is an unclear abbreviation. This makes the tag editors hard to read and easy to get wrong. The kinds should have short, consistent names that say what each part refers to. Every consumer, including the tag editor dialog in PlantCommonUI, should use those names. Tag display, autogeneration and write-back must behave exactly as before.

In this class the tag-part kinds drive nearly every branch. The display-text switch turns each kind into a label: Empty, Expression, ObjectProperty, OtherObjectProperty, ProjectProperty and DrawingProperty. The acquisition, picklist and combo-box helpers look only at the two object kinds. GetTagPartGenerateValueType treats an other-object "Tag" part as a tag edit. It treats any part whose AutoGenPropertyType is not NotAutogen as autogenerated. The counter code reads and writes project and drawing counters through AutogenProjectProperty and AutogenDrawingProperty.

The problem is the names, not the logic. Members like AutogenProjectProperty and AutogenDrawingProperty repeat their enum's name. The object kinds are spelled differently elsewhere: the AssignTag editor tests for TagPartType.Property and TagPartType.Prpl, and it is unclear what those mean. I am settling on one vocabulary. For TagPartType that is FormatOnly, TargetObject, OtherObject, Project and Drawing. For AutoGenPropertyType it is None, Project and Drawing. In the tag editor, ObjectProperty maps to TargetObject and OtherObjectProperty maps to OtherObject. The AssignTag code elsewhere probably moves to OtherObject plus a helper that accepts both object kinds. Because the enum definitions change, every consumer has to follow in the same step or the build breaks. In this file, that means renaming the members at every comparison and switch label and nothing more.

A compatibility route would be to keep the old members as obsolete aliases with the same values, which the current code seems to invite. I am not doing that. Aliases would leave two spellings in use and keep Prpl alive. A duplicate value in a switch also risks a duplicate case label if someone mixes the two spellings. A clean rename gives compile errors at every missed site, and that is the check I want.

The real risk is anything that stores these members by name rather than by number. If tag formats are saved to project settings or XML as enum strings, renaming Expression to FormatOnly would stop existing projects from loading. That still needs a look in the serialization code of the tag library. If names are stored, the reader needs a mapping from the old names. Numeric values should stay as they are, so the member order in the enum definitions must not shift. The switch also has to stay one-to-one. Project and Drawing now exist in both enums, and C# already qualifies each one with its enum at every site. So a TagPartType.Project check cannot end up pointing at the autogen enum. The same care applies to TagPartFormattingType.Numeric becoming NumericOnly in the AssignTag editor.

Beyond this file, the AssignTag editor and grid, the project setup pages, and anything else that reads the tag library enums must switch to the new names together. The helper that groups both object kinds should treat TargetObject and OtherObject the same way the old single-kind check did. I will search the solution for each old member name so that none survive in comments or resource keys either.

Tests should fix behaviour, not names. Each part kind should yield the same display string as before, including the "Project.Category.Property" form and the "Drawing" form with an unlocalized category. GetTagPartGenerateValueType should still return TagEdit for an other-object "Tag" part, Acquisition for acquisition properties, and Autogenerate for anything whose autogen kind is not None. Saving a numeric autogen value should update the project counter for Project parts and the per-drawing counter for Drawing parts. Non-numeric text should leave the counters alone. A round-trip of a stored tag format should load with the same kinds it was saved with.